When a consignment bill is looked up by serial number in the background, and the user moves to a different record or starts a new one before the lookup finishes, the result is written into the wrong record. A late lookup result should only fill in the record it was started for, and a missing result should not crash the form.

Today the form starts wdBackgroundWorker1 with the SN only when the worker is not busy. When it completes, the handler casts e.Result to ConsignmentBill4D and copies SN and a few other fields straight into this.CurConsignmentBill4D. That field holds whatever is current at completion time, not at start time. If the user navigates away or creates a new bill while the lookup runs, the old result overwrites the new object. If the cast yields null, the first field copy throws.

I will record the current object in a new private field, lookupTarget, right before RunWorkerAsync. In the completion handler I return early if the result is null or if CurConsignmentBill4D is no longer the same reference as lookupTarget. Reference identity fits here, because the comment says the remaining fields stay as they were on the object created before the lookup. Value equality could match two different records. I prefer this to cancelling the worker, because the handler already has to cope with results that arrive late. A test should start a lookup, replace CurConsignmentBill4D, complete it, and check that neither object receives the SN. A second test should check that a null result changes nothing.